The board size is written as bare literals (11 columns, 9 rows) across the match-3 code. In this file the spawner check above a tile uses a hard-coded 9 for the height. Board dimensions should come from one shared definition so resizing the board doesn't silently break spawning.

Right now this file decides whether a piece is arriving from a spawner by checking that the row above is still on the board, written as `y + 1 < 9`, and then asking `_logicalBoard.IsSpawner`. The check appears twice: once in the fall-path handling, before the visual piece is instantiated at the end position, and once in `IsSpawning` for a float grid position. If the board height ever changes, these literals go stale. Spawner tiles in new top rows would then be ignored, or an out-of-range index would reach `IsSpawner`.

I'm replacing the literal with `Match3Constants.BOARD_HEIGHT`, the same shared constant the logical board, the out-of-bounds checks and the line/column FX code now use. That way there is one source of truth rather than each file keeping its own copy. The comparison stays strict, so behaviour at height 9 is unchanged. The editor-side code uses `Grid.MAX_COLUMNS`/`MAX_LINES`, which probably need to stay in sync with this constant. A test should confirm that a piece just under the top spawner row is still treated as spawning, and that the top row itself never probes past the board.